Each test that drives the game host has to turn the host's raw output into lines by hand. Some tests strip carriage returns and some do not, and some define private helpers for it. This kind of repeated splitting invites subtle mismatches, for example on Windows line endings. Tests should get the output as clean lines in one consistent way.

Today every test calls HostRun.Run, which returns the output as one string. The callers then split it themselves. Some use Replace("\r", "") and Split('\n') inline. Some files keep a private static Lines(string) helper that does the same. At least one test only splits on '\n' and keeps any '\r', so exact matches like Assert.Contains("Music off", lines) could fail on CRLF output. The fix I want is one HostRun.Lines entry point that takes the same arguments as Run, including the string-array form the robot test builds with Concat. It returns the normalised lines.

I'd rather have that than keep the per-file helpers. Those helpers drift, and callers forget the '\r' step. Tests that ignore the output, like the settings pre-run, can keep calling Run. In this file I only swap the call and drop the manual split. The assertions stay as they are: "Show UIDialog" and "1000(c)" must still match whole lines with no trailing '\r'.